The step-event constructor logs through the diagnostic queue using the type value TRACE and the source value DEVICE. The diagnostic log defines neither of these, so the project fails to build. Every step event should still be logged when it is created, under names the log recognises.

When a step event is created, its constructor sends one line to DebugQueue.Instance.Add. That line lists the step time, channel, measurement type, threshold, condition, action, jump-to time and jump channels. It passes DiagDebugType.TRACE and DiagSource.DEVICE. The DebugQueue class defines only Debug and DebugError as types and only Instrument and Plot as sources, so this call does not compile. The closest matches are Debug, which is for ordinary traces, and Instrument, because the event belongs to instrument stepping. I keep the message text and the "NewStepEvent" function name as they are, so the log line reads the same apart from those two fields.

Other code in this model is being moved to the new enum spellings too, for example InstrumentType.None and GetUnitsType.SplitBefore. Other DebugQueue.Add callers probably still use the old values and need a search. A test should build a step event and check that the newest entry from GetData has type Debug, source Instrument and function "NewStepEvent".